In the `Character` class, several local variables use a `go` prefix even though they hold components, not GameObjects. The locals named `goWeapon` hold a `WeaponScript`, and `goMob` holds a `MobScript`. Elsewhere in the class, `go` marks real GameObject references such as `goCurrentEquipWeapon` and `goVehicle`, so these names mislead anyone reading the attack and fire code. I'd like these locals renamed so the prefix only ever means a GameObject. Behaviour must stay exactly the same: same weapon selection while riding or in fury mode, same aiming flags and same damage.

Three places in `Character` fetch a component into a local with a `go` prefix. The attack routine picks a `WeaponScript` based on riding and fury state. The melee damage path takes a `MobScript` from `Target`. `FireToTarget` picks a `WeaponScript` from either the vehicle or the equipped weapon. The class already uses `go` for actual GameObjects: `goCurrentEquipWeapon` and `goVehicle` are the objects `GetComponent` is called on. So `goWeapon = goVehicle.GetComponent<WeaponScript>()` reads as if one GameObject is being assigned to another. That is the whole problem. There is no behavioural bug here, only a naming convention broken in a way that makes the code harder to follow.

My plan is to rename the locals to match what they hold: `weapon` for the `WeaponScript` locals and `mob` for the `MobScript` local. I keep `goCurrentEquipWeapon` and `goVehicle` as they are, because they really are GameObjects. Keeping them makes the contrast between the object and its component visible on the same line. I considered names like `weaponScript` and `mobScript`. They are longer without adding anything, since the type already says it is a script, and the shorter nouns read naturally in calls such as `weapon.Shooting()` and `mob.OnDamage(...)`.

The change is purely textual, so the logic must stay identical. In the attack routine, riding in fury mode still uses the equipped weapon's script. Riding normally still uses the vehicle's script, and not riding uses the equipped weapon. The null check still returns early. The grenade branch still calls `SetRotateAimByTarget` with its last argument `false`, and other attack types pass `true`. The throw path still checks `IsShootEnable` before calling `Throwing()`. In `FireToTarget` the null guards around `goVehicle` and `goCurrentEquipWeapon` stay, and so does the no-target branch that aims by `transform.forward`. In the melee path, the Unity implicit-bool check `if (mob)` and the damage formula built from `Damage` and `UpDamage` with `weapon_level` fixed at 1 are untouched.

The one real risk in renaming to plainer words is collision. Before settling on `weapon` and `mob`, I need to check whether `Character` or its base `GameEntity` declares a field or property with either name. A local shadowing a member compiles in C# but would confuse readers, and any later code in those methods that meant the member would silently bind to the local. I also need every use inside each method renamed consistently, including in the parts of the attack routine between the hunks I touch. A missed occurrence should fail to compile rather than misbehave, because the old names will no longer exist.

Nothing outside these methods should need to change, since these are locals and not fields, parameters or public API. I should still search the project for `goWeapon` and `goMob`. If other classes use the same misleading pattern, I want to know. I'll leave them alone in this change so its scope stays narrow.

For verification, the key point is that behaviour doesn't move. The project must compile cleanly. A quick play-through should confirm three things. First, weapon selection while riding differs between fury and normal mode as before. Second, grenades and other guns aim with their respective flags. Third, melee hits still damage the target mob and apply splash. If there are existing tests around attacking or `FireToTarget`, they should pass unchanged, and none should need new expectations.